A process that deliberately calculates a window only after a grace delay never counts as caught up, because the "caught up" test demands the window ended under 5 minutes ago. CalculatingOldDataProcess therefore stays true, and live results are never published through Refresh. The 5-minute margin should count from when the window becomes closable, meaning its end plus the grace minutes.

In the finally block the process counts as caught up only when (DateTime.Now - datetimeToCalculate).TotalMinutes < 5. Only that branch clears CalculatingOldDataProcess and publishes the value through Refresh. Otherwise the timer interval is set to 100 ms, so old windows run back to back. When a window cannot be closed until exceptionForFromSchedulingEventsFor minutes after its end, the newest window we may process is always at least that old. If the grace is 5 minutes or more, the check can never pass, and we probably spin at 100 ms forever instead of publishing.

I'm adding the grace minutes to the threshold, making it exceptionForFromSchedulingEventsFor + 5. I'm not lowering datetimeToCalculate, because that value is also what the window refers to. With zero grace the behaviour is unchanged. Windows ending in the future still give a negative difference and still pass. The comment about the 100 ms loop has to stop naming a 5-minute check. The CoreManager model has the same check in HandleFinallyCalculationTimerElapsed and gets the same fix using GapInMinutesBetweenAddressAndDataProcessType. A test should use a positive grace and check that a window ending within grace + 5 minutes clears the flag, while an older one keeps the timer at 100 ms.